The harness has no way to drive the column browser of a CSV consumer connection the way a user does. In that browser, double-clicking the row that adds a new column opens a small dialog. The user types a column name there and confirms. Whatever happens to the CSV file afterwards is never exercised. I want a command-line entry, idb-csv-column, that takes a CSV file, a column name and an optional screenshot path, performs that interaction and prints the file's lines afterwards. A valid name should add the column. A blank name should leave the file untouched.

Today the only place that answers a dialog on the user's behalf is TriggerDialog. It creates a System.Windows.Forms.Timer with a 100 ms interval. On each tick the timer looks through Application.OpenForms for a visible DialogWindow, stops itself, fills in the trigger fields, checks each expression and presses OK. It is started just before TriggerProviderInit runs and is disposed by hand afterwards. The polling and the actions are tangled together, so a second scenario that needs "answer the next dialog" would have to copy the whole timer block.

The new scenario needs exactly that. The add-column dialog is modal, so it opens from inside a double-click on the grid and blocks until it is dismissed. Something has to already be watching before the double-click happens. My plan is to lift the timer into a small helper. It takes an action on the DialogWindow, starts the timer, and returns the timer as an IDisposable. Callers then wrap the blocking call in a using block. TriggerDialog becomes a using around TriggerProviderInit with its original body as the action, and the hand-written Dispose goes away. I prefer this to a second copy of the timer because the two copies would drift apart. It also replaces the manual dispose with one that still runs if the blocking call throws.

To stage the browser, I create a link and point the CSV consumer's path and file name at the given file. From that I create a CSVConsumerConnectionData and build the DataTable the ColumnBrowser expects. The table has one row per existing column name from GelColumnNames (that odd spelling is how the helper is named). Each existing column gets a "System.String" type, and a final row labelled COM_AddNewColumnResX has an empty type. The browser goes onto a plain Form that is shown, with one DoEvents call so the grid materialises. I then take the first grid's DataGridView and find the row whose first cell equals COM_AddNewColumnResX.

DataGridView.OnCellDoubleClick is protected, so I invoke it through reflection with a DataGridViewCellEventArgs for column 0 at that row's index. That is the closest I can get to a real double-click without synthesising mouse input.

Inside the dialog, the action types the name into NewColumnNameTextBox and captures a screenshot if one was requested. It presses OK when OK is enabled and otherwise presses the RejectButton. That fallback matters for the blank or whitespace case. If OK stays disabled and nothing clicks Cancel, the modal dialog would never close and the run would hang. The screenshot is taken before the click so it shows the typed name.

Afterwards the form is closed and the file's lines are returned, and the command prints them. The test should write a two-line CSV such as "Time,Level" and "1,2". It should then call AddCsvColumn with a blank name and expect the file unchanged. Next it should call with "Flow" and expect "Time,Level,Flow" and "1,2,", since existing data rows gain an empty field. Fixing the culture to en-US keeps the resource label and the separator predictable. The Part012 test class needs to reach AddCsvColumn publicly.